The firmware-loading test compares flash contents against a file path it rebuilds by hand from the test folder and length. It should compare against the exact image file that was loaded, so it does not break if image naming or location changes.

In this test I call ventana.CargarFirmware(Imagen(longitud)) for lengths 3000 and then 1000. Afterwards I read the flash file, check that it is 0x40000 bytes, compare the bytes at offset 0x2800 and check that everything past the image is 0xFF. The expected bytes come from Path.Combine(carpeta, longitud + ".bin"). That duplicates what I assume Imagen does internally. If the helper ever names or places its file differently, the test would read the wrong file or fail to find one, even though the firmware loader works fine.

I'll store the path Imagen returns in a local, pass it to CargarFirmware, and read the expected bytes from that same path. That keeps the test tied to the real input. Doing two loads in a row, with the longer image first, still matters: the 0xFF check after the shorter image shows that leftover data from the earlier load gets cleared. Nothing else in the test needs to change.